Two DPN order entries get merged even when they differ. A Phone element written compactly, with no whitespace between its tags, is skipped entirely, so entries with different phone numbers look equal. A BookingTime id written in lowercase is ignored, so an entry that asks for a separate order looks like one with no booking time. Both should count as real differences and block the merge.

In the DpnMerge constructor, every child of OrderAction is skipped unless `./text()` finds a direct text node. A Phone element whose only content is a nested PhoneNumber or PhoneTypeUid has a direct text node only when whitespace sits between the tags. The existing tests use spaced XML, so they pass. Compact XML has no such node, so Phone is skipped and both entries keep the default. I will search with `.//text()` so any text at or below the element counts, and keep the existing empty-text skip. I also need to check that the Phone branch reads the nested values and not just the element's own text. Probably it does, since the spaced cases already tell phones apart.

BookingTime uses exact `==` matches on two uppercase ids, so lowercase input is dropped. I will switch to ordinal case-insensitive comparison and not parse to Guid, which keeps "only these two ids" simple. The doc comment and the inline comment need the same update. Tests should cover the compact Phone case and the lowercase SeparateOrder id against an empty entry, and both should not merge.